The payroll code is full of explicit casts and `as` conversions to interfaces the values already implement, such as a payslip cast to `IPaieTransactable` or a variable converted to `ICalcul`. They add noise and hide the real types. They should be dropped without changing any behaviour.

In this file, the evaluation of a real variable passes `Bulletin` to `ScriptEngineHelper.EvalueScriptAsVariant` through an explicit `(IPaieTransactable)` cast. The `Code` getter converts `Variable` with `as ICalcul` before reading `Code`. Both conversions look redundant. Other places read `Code` off an `IVariable` through an `(ICalcul)` cast, so the variable type probably already exposes it through `ICalcul`. `Bulletin` is probably already typed as something that implements `IPaieTransactable`. When the static type already implements the target, `as` can only return null if the source is null. So `calcul?.Code` still returns null when no variable is set.

The risk is overload resolution. If `EvalueScriptAsVariant` has overloads that take other context types, dropping the cast could make the compiler pick a different one. I need to check that the same overload is still chosen. The comment above `calcul?.Code` will then describe a non-`ICalcul` case that can no longer occur, so it probably needs a look. A test should confirm that evaluated variable values are unchanged and that the code is null when no variable is linked.